The Help menu's update-check handler on the main form is named MnuHekpUpdate_Click, which is a typo for "Help". The name is misleading and hard to search for. It should read MnuHelpUpdate_Click, and the tests that click the menu item by handler name need to keep working after the rename.

The main form defines MnuHekpUpdate_Click, which calls UpdateSearch.DoUpdSearch(true). The update-search tests trigger this handler by passing its name as a string to Ui.Click(F.Main, ...) twice. The first call comes while the update site is unreachable, and the test asserts the answer contains "a échoué". The second comes after version.txt holds Application.ProductVersion, and the test asserts "est à jour". Because the lookup is by name, the compiler will not catch a mismatch. If I rename the method on the form and leave the tests alone, they will only fail at run time when the handler cannot be found.

I'm correcting the spelling at the source and updating both string references in the test to MnuHelpUpdate_Click. I'm not adding an alias or keeping the old name, since a typo shouldn't be preserved. Anything else that wires this handler to the menu item's Click event, most likely the designer code, still needs a look and must use the new name. The existing assertions already pin the behaviour: the failure message when offline and the up-to-date message once the versions match.